When a player who already owns some of the cars in the five-car bundle unlocks it, their owned-car list ends up with duplicate entries for those cars. Each car should appear exactly once, however it was unlocked. After the ad reward is granted, the gift offer should also close rather than remain available.

Every grant path adds entries without checking what the player already owns. This happens in the bundle case of `CarShop`, `GameOver` and `CarportMain`, and in `CarportMain`'s single-car cases for car8 and car2. Each `PlayerPrefs.SetInt` can be repeated with no effect, but each `Global.ownCarList.Add` appends another `{index, 1}` entry. A player who already owns car3 and buys the bundle ends up with two entries for index 2. The simplest fix is to guard each `Add` with a check on `c[0]`. I prefer this to deduplicating or rebuilding the list from prefs, because the list's order and any other entries stay as they are. `CarShop` appears to have a `hasCar` helper. `GameOver`'s ad callback also never clears the offer, so after `BuyCar` I reset `curGiftIndex` to 0 and hide `giftBg` and `buyBtn`.

The test starts a player owning car2, car3 and car8, races, takes the gift and reports the ad as watched. It then requires the sorted car indices to be exactly 0 through 7, which rules out both duplicates and missing cars.

Separately, `Random.Range` with ints excludes the upper bound, so `cars_prefab.Length - 1` never picks the last enemy model. Passing `Length` fixes that.